When copying a database, the target file paths are built by replacing the source database name everywhere in each file path. If a folder in the path also contains that name, the folder gets renamed too. For example, "C:\Main\Main.mdf" turns into "C:\Copy\Copy.mdf", which points at a directory that probably does not exist, so the restore fails. Only the file name part should change, and the folders should stay as they are.

Right now the copy routine reads the source database's data files from every file group, plus its log files. For each one it builds a RelocateFile whose target path is the whole FileName with databaseName replaced by targetDatabaseName. String.Replace works on the full path, so any directory segment that contains the database name is rewritten as well. That is the bug. The comment even promises "C:\Data\Main.mdf" to "C:\Data\Copy.mdf", but it only works when the folder names happen not to contain the name.

I'll split each path at the last separator and run Replace on the tail only, then join it back to the unchanged prefix. A small local function inside the method keeps the two relocation lines readable and holds the logic in one place. It can capture databaseName and targetDatabaseName. I'll look for both '\\' and '/' with LastIndexOfAny, because SQL Server can run on Linux and return forward-slash paths. Path.GetFileName would depend on the worker's own OS, not the server's, so I won't use it. If there is no separator, the index is -1 plus 1, which is 0, and the whole string is treated as the file name. That is the old behaviour for that case. Several occurrences within the file name are still all replaced, as before, and the comment should say so.

A test should cover four paths. "C:\Main\Main.mdf" should give "C:\Main\Copy.mdf". A forward-slash path such as "/var/opt/Main/Main_log.ldf" should keep its folder. A path with no separator should be fully replaced. And a file name with the name twice should have both occurrences replaced.